A follower's own abilities, such as Royal Guard's Ward, show up as buff rows when the player opens that card's battle detail. A card's own skill acting on itself is not a buff and should not be listed. It must still count as an ability the card holds.

Today `AddBuffInfoIfNeeded` always builds a `BuffInfo` when no record is passed, even when the target is `SkillPrm.ownerCard` itself. A card's own Ward therefore lands in its `BuffInfoList`, and the detail panel lists it as a buff. I plan to return null in that one case: no record given and the target is the owner. When a caller passes an explicit record, the behaviour stays as it is. Callers that use the returned record probably need a look so they handle null.

Suppressing the record has a knock-on effect. `GrantedBuffSkillBase.GrantedTo<T>` works out which abilities a card holds only from `BuffInfoList`. Without the record, a card's own Ward would drop out of it. So I will also include the card's own skills of type T whose `GetBuffInfoContainer()` has an entry targeting the card itself. `Distinct` keeps a skill that appears in both sources from being counted twice. The existing filter on boss-rush `SpecialSkillInfo` stays as it is.

I could instead filter own skills out in the detail UI. I prefer the data-level approach, because otherwise every other reader of `BuffInfoList` would still see a false buff.

The test plays Royal Guard and checks that it is in play with `IsGuard` set. It then taps the card, opens its detail, and asserts that no `BattleLogItem` row appears.